The test setup that launches the game depends on stale state. If an earlier test left the view controller stopped, or left a scene manager behind, the setup can treat the game as ready when it isn't. Later tests then fail, or hang waiting for a game that never runs. A fresh launch should wait until the new game is really at the main menu and running.

Right now the setup restarts the game when the scene manager is null, the scene isn't MainMenu, or Game.viewController.IsStopped() is true. It then polls up to 600 times, 100 ms apart, until the scene manager exists and shows MainMenu. That wait has two gaps. Game.sceneManager is static and keeps the previous instance, which may already report MainMenu, so the loop can exit before the new thread has started anything. The loop also never checks IsStopped, so it can accept a stopped controller, the same condition that sent us into a restart.

I'll null Game.sceneManager before starting the new thread, so the wait has to see a newly created manager. I'll also add the IsStopped check to the loop condition, so it mirrors the restart condition exactly. The 600-iteration cap stays as it is. A test should pin down that after one test stops the controller, the next setup relaunches the game and ends with a running controller at the main menu.